A few inputs still crash the export or produce a table that cannot be built. When a test has no load grades, or no grades at all, building the file status fails instead of leaving the last load time and last time at their defaults. When an uplift curve is drawn together with the up displacement channels, the gather table cannot be created, because the up-channel columns clash with the curve's own uplift columns. When the parameters leave out the allowed settlement or allowed uplift, writing the JYC file fails. Each case should produce usable output.

The file status code reads the create time of the last record of grade nLoadGradeCount − 1 for LastLoadTime, and of grade nGradeCount − 1 for LastTime. Neither read is guarded. The comment next to the first one already admits that a count of 0 gives index −1, and m_JyData then throws. The unload times sit behind a check that nUnloadGradeCount is greater than 0. I want the same style here: read LastLoadTime only when nLoadGradeCount is greater than 0, and LastTime only when nGradeCount is greater than 0. Otherwise both fields keep whatever default m_JyFileStatus already holds. I will replace the comment so it says that, instead of stating a precondition the code never checks.

In the gather table, when m_bIsDrawUpChannel and m_bIncludeUpChannel are both set, the up channels get two columns, "本级上拔" and "累计上拔". For an uplift test (m_bIsUp), the curve's own pair apparently already carries those names; the expected column order puts them at positions 4 and 5. Adding the same names a second time makes the DataTable throw. I will suffix the up-channel pair with "↑", but only when m_bIsUp is true. That matches the "位移通道N↑" naming the up channels already use in the source table. I could rename the curve's own pair, or add the arrow in every case. Either would change column names that anything reading a downward-test gather table relies on today. Limiting the suffix to the one case that clashes leaves the other cases exactly as they are.

In the JYC writer, the allowed settlement is looked up under several parameter names, and the allowed uplift under "最大允许上拔量" and then "允许上拔量". The value is the first piece after splitting on space and 'm', and it goes straight into double.Parse. When the parameter is absent, that piece is empty and the parse throws. The comment I am adding says the jack diameter is written as 0 when missing, so I will do the same for both fields: an empty value writes 0.0. The field still takes its fixed eight bytes, so the file length and the offsets after it do not move. I am assuming GetParamFromXML returns an empty string rather than null for a missing key, because the later Split would otherwise fail first. I should confirm that before relying on it.

Edge cases. A load-only test with nUnloadGradeCount at 0 still gets both times. A test with load grades but no unload still gets LastTime from the last load grade. A value like "0 mm" still parses as 0, as before. Only a missing or blank parameter takes the new path.

Other code needs little change. Anything that looks up the up-channel columns of the gather table by name will need a look for the uplift case, because those names now carry the arrow. Anything that draws from the gather table may be affected too.

For tests, I will extend the up-channel test. It should set IsDrawUpChannel and IsUp and call MakeGatherTable. Then it should assert that columns 4 through 7 are "本级上拔", "累计上拔", "本级上拔↑" and "累计上拔↑", in that order. For the JYC file, I will remove the "最大允许上拔量" element from the source parameters. The test should check that MakeJycFile still succeeds and gives a file the same length as the full one, which pins down that the missing value still takes its fixed slot. A test of the file status with zero grades would also be worth adding, if a suitable fixture exists.